On mobile, one collectible sometimes counts more than once. If the player's collider touches it again while its collection animation is still playing, the sound replays and the collectible counter goes up again. Each collectible should count exactly once per collection, as the desktop version already intends.

Right now OnTriggerEnter2D checks only that the collider's tag is "Player". It then plays audioSrc and calls gameManager.UpdateCollectibles(). Collect() starts the Animator if one exists, so the object probably stays in the scene with its trigger active for a while. If the player enters the trigger again during that window, or more than one player collider overlaps it, the whole branch runs again and the count is inflated. The desktop CollectibleRender is getting a `collecting` guard for the same reason, so I'll mirror that here.

I'll add a private bool `collecting` and set it true at the start of Collect(), before the Animator lookup. The trigger condition becomes tag == "Player" && !collecting. Setting the flag inside Collect() rather than in the trigger keeps it tied to the state of the object itself. One thing I need to confirm is that Collect() runs synchronously inside the trigger branch, ahead of any second callback. I also need to check whether pooled objects get reused, because in that case `collecting` has to be reset. A test should enter the trigger twice during the animation and assert that UpdateCollectibles is called once and the audio plays once.